Confirmation and notice prompts in the server app should all come from one shared modal with the same look: a title, a wrapped message, right-aligned buttons, and a red confirm button for destructive actions. The candidate detail window's score-result prompt and its delete-and-retake confirmation should use it.

The candidate detail window raises two prompts. One shows the questions-score result, with `Loc.F("srv.questions_score_raw", ...)` on success or `result.Message` on failure, an "OK" button, and `isDanger: !result.Ok`. The other asks before deleting the candidate's answers for a retake, with `isDanger: true`, and returns early unless the user confirms. The new shared dialog calls its flag `danger` (its `AskAsync(owner, title, message, confirmText, danger)` overloads), so these named arguments no longer bind. The call sites have to use `danger:`. Renaming the dialog's parameter to `isDanger` instead would break the naming the shared type already uses.

Other windows probably pass `isDanger:` too and need the same rename, so I should search the project for it. A test should check two things. A failed score result shows the Firebrick confirm button and a successful one does not. Cancelling or closing the retake prompt, which returns `ConfirmResult.Cancel` and so gives `false`, leaves the answers in place.